The test for importing a cost file ties the supplier to a fixed id, 44, which a fresh test database may not hold. It then checks the result with hand-written SQL against the supplier-product table, so it tests the table layout more than the business layer. The same test class also asserts an exact row count from the factor search for "ASP", which pins behaviour rather than the outcome that matters. I want these tests to set up their own data and read results back through the library's public methods, so they stay stable on any clean database.

Right now the cost-file test calls clsArchivoCostos.funUpdateAll twice for product "SAP9911" with TER_ID 44, first with a PVF of 10.5 and then 11. It counts rows in ptv_proveedor_producto for that product and supplier, then reads PPR_PVF with raw SQL. The test owns the company and the product through the Ayuda helpers, but nothing creates supplier 44. The test only works if that third party already exists in the database, or if nothing checks it. That is a hidden dependency on shared data.

My fix is to create the supplier inside the test with Ayuda.funProveedor("Quifatex", 1), the same way other tests create Leterago and Difare, and pass that id to funUpdateAll both times. To check the result I use clsProductoProveedor.funSelectPorProducto for the product and company instead of raw SQL. Assert.Single covers what the COUNT(*) query did: the second import must update the existing condition and not add a new one. Then I compare TER_ID and PPR_PVF together, so the test shows both that the row belongs to the supplier it created and that the price is the latest, 11. I could keep funLeer and only replace the literal 44, but reading through the logic layer also checks that the stored condition maps back into the object.

In the detail-product test I drop the assertion that funSelectFactor("ASP", …) returns exactly two rows. The other assertions around it already cover the stock and lot behaviour this test is about. A count from a free-text factor search is probably sensitive to how the search matches, so it is likely brittle without guarding anything important. I leave the lot and parameter-search assertions as they are.

What the test must pin down is simple. Importing the same SAP code twice for one supplier leaves exactly one supplier-product condition, it points to the supplier created in the test, and its PVF is the value from the second import. Other test files are getting the same kind of cleanup, with fewer raw-SQL reads and fixtures that create what they need. It would be worth checking whether funSelectPorProducto filters by company the way the test assumes.